With the right-hand throw weapon equipped, pressing z fails to land on an enemy that should be within range. The throw should reach five units measured from the right hand, deal its full damage, and drop the enemy's loot as a normal hit does.

The right-hand throw (WeaponType[0] = -2) probably measures its five-unit reach from the wrong point, perhaps the player's centre or the other hand, instead of the right hand. An enemy that is in range of the hand then goes unhit, or is hit only in some cases. I plan to take the distance check from the right hand's position. I will not just widen the range number, because that would let the throw land from places the hand could never reach. I still need to look at how the other throw and melee paths choose their origin so that they stay the same.

For the test, I use the standing player and a zombie at x = -26.6 with StopWalking set, so it stays at the edge of the reach. I run a short settle, tap z, then run 0.2 seconds. The test checks that the zombie's health drops by exactly 30 + 10, so the full hit lands once. It also checks that the Loot-tagged object appears at -26.6 - 0.51, which shows the hit counted as a normal kill-side drop at that spot.